Object-type checks in the components are spread over several separate enums: RADObjectsEnum, enumDrawingObjectTypes and RADObject.ObjectTypes. The shared type, units and parameter-type enums lack some names those checks use. I want every type check to compare against one shared set of names, so the checks build and agree.

Today the object-type enum stops at igObjectComplex = 105. The units enum stops at igDrawingStyleUnits = 14, and the parameter-type enum stops at igParameterTypeInvalid = 2. Code that tests the result of GetTypeOfDynamic draws on several enums. For example, smart labels are tested against RADObjectsEnum.SMARTLABEL_TYPE in one place and RADObject.ObjectTypes.eSmartLabel in another. To point all of that at ObjectType, the shared enums need the missing names. I give each new name a value of its own, 106 to 110, 15 and 3. That keeps switch statements that mix old and new members free of duplicate case values. The smart-label member is the exception: it must equal what GetTypeOfDynamic reports for a smart label, so I use -694205729, the value the comment ties to SmartLabelClassConstants.igSmartLabel2d.

The weak spot is that members like SHAPE_2D_TYPE, BoundedLine and eLabel only avoid clashing with other members. Whether a real object ever reports 109 for a shape still needs a look. The call sites must move to ObjectType too. Their KeyPointType, HandleType and LabelComputeType uses probably need matching members, and that needs checking. A test should pin igSmartLabel2d to the class constant and check that no two members share a value.